When receiving production against an order, the material stock check calls the stock lookup with a caller tag that doesn't follow the form the lookup expects. The stock figure read back for each material is probably wrong or missing. The check should report the real on-hand quantity, as it should wherever stock is checked.

For each row in dgMavad, this form calls Mnd_Kala with "Proc_Mnd_Kala", the material id, the material warehouse from txtID_tbl_Anbar_Mavad, the fiscal year, the "one" mode and the bare tag "frmDaryaft_Tld_Sofaresh". It then reads only the first row of the result. The tag is most likely passed on to the procedure as a caller marker, and the value the procedure or helper matches on probably starts with "@". Without that prefix the caller is probably not recognised, so the stock read back is not what the form needs.

I could make Mnd_Kala add the "@" itself. That would change what every caller sends, and some callers may already send the prefix, so I would rather fix the tags where they are passed. Bare tags also appear in the stock loop of frmDaryaft_Tld and in frmSanad's opening-stock delete check, so those calls get the prefix too. Reading Rows[0] still depends on "one" mode returning a row. A test should open production by formula, with 100 kilos of flour bought and 2 kilos per loaf, and check that the material stock shown matches that purchase.